The Spezialisierung and Kategorisierung PDF downloads (report and Fragebogen) in the MVC controllers no longer match the report helper they call, so the web application cannot build or serve these PDFs. The downloads should work again and still hand the browser a proper file name, because inspectors depend on these printouts.

In this controller, three actions create a KategorisierungReports on Service. They call GetSpezialisierungReport (twice) or GetSpezialisierungFragebogen with SpezialisierungID.Value and pass Filename as an out argument. They then wrap the returned stream in a FileStreamResult with "application/pdf". The other controller makes the same kind of call to GetKategorisierungReport and GetKategorisierungFragebogen, then sets FileDownloadName from the name it gets back. The report helper probably now takes the file name by ref rather than out, so these call sites no longer match its signature. The smallest fix is to change each call to pass the name by ref. Every caller already sets the variable to null before the call, so the ref rule that the argument must be assigned first is met with no other change. The returned name is still read afterwards.

I want to change all five call sites across both controllers together, or the build stays broken. I should also check that the report class really returns a name when it receives null. A web test should request one Spezialisierung report and one Kategorisierung report. It should check that the response is application/pdf and that it carries a non-empty download file name.